In the bank transaction import window, the ImportInBuchhaltung and Importiert checkboxes always look unchecked under Mono, even for rows stored with 1. Users can't tell which transactions are already booked or imported. The grid should show these flags as checked or unchecked to match the database.

The typed table in dsBankkontoUmsaetze declares ImportInBuchhaltung and Importiert as UInt64, because they are BIT(1) columns that the rows set through UInt64 properties. The grid probably renders them as checkbox columns. Mono's grid treats only a Boolean value as a checked box, so a UInt64 1 appears unchecked. MitMwSt is already Boolean and probably displays correctly, which points to the column type as the cause. One option is to convert the value in a CellFormatting handler on the form. I would rather declare both columns as Boolean in the table, which fixes every grid bound to it, and leave a comment saying why.

The typed row properties still read and write UInt64, so I still need to check that their getters and setters convert to and from Boolean. I also need to check that the adapter's fill and update handle BIT(1) going into a Boolean column. A test should insert one row with both flags 1 and one with both 0, open ImportBankkontoBewegungen, and assert that the FormattedValue of cells 5 and 11 is True for the first row and False for the second.